The list-ordering setup reads differently from screen to screen. Columns that should start largest-first are flagged under different names in different view models, and the default column and the secondary key used when rows compare equal have names that don't say what they do. I want one clear, consistent vocabulary everywhere, so every screen that builds an ordering reads the same way and new screens are easy to get right.

In this view model, PrivacyViewModel builds two orderings. Ordine uses the "consiglio" column as its default, and OrdineCronologia uses "data". Each one passes postoDefault for the starting column and chiaveLocale for a per-row key: the row's Nome, or the batch's Quando. The "data" and "voci" columns in the history ordering pass inversoDiDefault: true to mean they start in descending order. Elsewhere, CosaCresceViewModel expresses that same idea with dalGrandeAlPiccolo. Two names for one flag, plus a "local key" that is probably really a tie-breaker, make the calls hard to read.

I'm settling on partePerDecrescente for the descending start, predefinita for the default column, and spareggio for the tie-break key. Then I update the declarations in OrdineElenco and ColonnaOrdine and every call site together. I'm not adding aliases, because two spellings are exactly what I'm removing. Only the names change here. The column keys, labels, selectors and the Applica bindings all stay as they are, so behavior should be identical. Every other caller still needs checking, since a missed named argument fails at build time. CosaCresceViewModel also now qualifies Services.Risoluzioni, probably to avoid a name clash. A test should pin down that "data" and "voci" still start descending, that the defaults are still "consiglio" and "data", and that equal rows still fall back to Nome or Quando.